The program-wide image list is always empty, and asking for an image by file name always gives nothing, so no screen can offer or show a picture. The list should hold the files in the Images folder beside the program, and each one should load when asked for.

Right now GlobalCommonData.Images returns an empty string array and GetImage returns null whatever name it gets. The header still says the image files are not in the repository. In fact an Images folder ships beside the program, with blank placeholders in the repository, so the empty answers hide files that are really there. I resolve that folder once from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the working directory depends on how the program is started. Images lists the bare file names with Path.GetFileName, since that is the name callers hand back to GetImage. If the folder is missing, Images still returns an empty array instead of throwing.

GetImage builds a BitmapImage from the combined path and keeps null for a null name. A name for a file that no longer exists still fails inside BitmapImage. I leave that alone, because the names are meant to come from Images. I update the header comment to match. A test should pin three things: an empty list when there is no folder, the file names without their paths when there is one, and a non-null image for a listed name.